Picking a row in this reference list form runs through casts that pin the current action to Product. The form should load and return the chosen model through its current action whatever model that action handles, without assuming Product, so selection keeps working.

When the user picks a row, the handler reads the "columnId" cell of dgvList.CurrentRow and casts currentAction to AbstractModelAction<Product> three times: to call setModelById, to check getModel() for null, and to hand the model to OnChooseModel before Close. The cast hard-codes Product. If the action behind this form handles another model type, the cast probably fails at runtime. If it does handle Product, the casts are just noise that hides the real type. The declared type of currentAction has to expose setModelById and getModel for the calls to compile without casts. No other file needs changing for this, but I still need to confirm the declaration.

I'll drop the casts and call the methods on currentAction directly. I won't swap in a different cast or a runtime type check, because that would keep the form tied to one model type. The early returns stay as they are: when the lookup yields null, the form neither fires OnChooseModel nor closes. A test should open the form with a non-Product action if one exists, select a row, and check that OnChooseModel gets the matching model and the form closes. A second test should use an id that resolves to null and check that the form stays open with no event raised.